The code-generation helpers in the encode extension open a database context but store it in a local called `etlHandler`. It is not a handler: it is an `EtlContext` created directly from the registered `DbContextOptions<EtlContext>`. The name misleads anyone reading the child-code and child-prefix logic, who may hunt for a handler type that does not exist. Please rename the local so it reads as the database context it is, in both places where the helpers open one. Generated codes and prefixes must not change in any way. This is part of a wider readability cleanup.

Both helpers follow the same pattern. They resolve `DbContextOptions<EtlContext>` through `EtlScopeServerProvider.GetService` against the root `ServiceProvider`, then construct a fresh `EtlContext` inside a `using` block. The first helper looks up the `EncodeCategory` by `Code` with query filters ignored. It counts `Encode` rows whose code starts with the category's `ChildPrefix` and does not contain "-". From that count plus one it builds a child code, padded to three digits and suffixed with `dataType`. It then keeps incrementing while that code already exists. The second helper does the same for categories. It counts `EncodeCategory` rows whose `ChildPrefix` starts with the prefix but is not equal to it, pads `prefixCount + 1` to three digits, and steps forward while the candidate prefix is taken.

The only problem is the name. `etlHandler` suggests some service or handler object. Every use of it is plain `DbSet` access: `EncodeCategory`, `Encode`, `IgnoreQueryFilters`, `Count`, `Any`, `FirstOrDefault`. Someone reading the retry loops has to work out that it is just the context. Naming the local `etlContext` makes that obvious, and it matches the type on the same line.

I could go further and inject the context or a scoped factory instead of building it from the root provider. That would change lifetimes and the contract the comment describes, that `ServiceProvider` must be set before the first call. It would also pull callers into the change. That is a behavioural change and does not belong in a rename, so I am leaving the construction exactly as it is. I am also keeping the existing comments. They document real quirks: codes with "-" are excluded from the count, `PadLeft` never truncates past 999, and the count alone can collide and needs the while-loop.

There are no new runtime edge cases, because the queries, predicates and loops stay textually identical apart from the identifier. The compile-time risks are a missed occurrence, or a clash with an existing `etlContext` in the same scope. I need to rename every use inside both `using` blocks, including the while-loop conditions. I also need to check that neither method already declares something with that name. The lambdas use `it` as their parameter, so there is no capture conflict.

Beyond these two methods, other code in the project may use the same `etlHandler` naming for an `EtlContext`. That still needs a look so the naming stays consistent. This rename fits alongside the other readability cleanups, such as replacing hard-coded encode strings with named constants. It does not depend on them.

Since nothing observable should change, tests should pin down the existing generation behaviour as a regression guard. The comment gives one case: with prefix "AB" and seven matching codes, the first candidate is "AB008" followed by `dataType`. If that candidate already exists, the helper moves on to the next number. Codes containing "-" are not counted. For prefixes, a test should confirm that categories equal to the prefix itself are excluded from the count, and that collisions cause stepping. A test should also confirm that soft-filtered rows are still counted, because `IgnoreQueryFilters` is used.